The MPLA max-delta-of-PRECT measurement in the in-power-transfer test still names the watt unit the old way, as Measurement_Unit.WATT. The project is moving its unit and enum names to a new naming scheme, so this call has to use the new watt name to keep building and to stay consistent.

This block adds the MPLA_MAX_DELTA_OF_PRECT measurement only when PRECTDELTA has entries. It uses maxPair.First().dStopTime, the largest delta, the unit Measurement_Unit.WATT and the MILLI prefix. The Measurement_Unit enum is being renamed across the project. The other test files now use Measurement_Unit.Watt and Measurement_Unit.None, so WATT probably no longer exists or soon won't. The only fix here is to switch WATT to Watt. The guard on PRECTDELTA.Count, the time, the value and the MILLI prefix all stay as they are.

I don't add a compatibility alias, since the sibling files move straight to the new names. I also leave MILLI alone, because the other file still uses Measurement_Unit_Prefix.MILLI next to the new None. I should search the rest of this file and the test tree for leftover WATT, NONE, msec or old MsgType and Phase_Type names. A build plus a check that the measurement still reports watts with the milli prefix is enough to confirm it.